After the scaling step, each item's stored rramt is the scaled line total with its scaled extras taken out, and the scaled extras amount is never written back. Stored rramt should carry the full scaled line total and cookaddamt the scaled extras, so line totals and extras stay consistent. rrprice should still reflect only the base part.

Right now, in the per-item scaling step, I compute a local rramt as newrramt minus newcookaddamt. I store that in itemList[i].rramt and also divide it by qty to get rrprice. newcookaddamt is never written back, so the item keeps its old cookaddamt. The stored rramt also leaves out the extras, which is probably wrong if other code treats rramt as the full line amount. The fix is to store newrramt and newcookaddamt directly. I keep the local difference only to derive rrprice, so the unit price stays the base price without extras.

The comment has to describe the new meaning. The qty-zero requirement stays, because rrprice still divides by qty. roundamt is unchanged. A test should check that for an item with extras, rramt equals the scaled total, cookaddamt equals the scaled extras, and rrprice equals (rramt − cookaddamt)/qty rounded to 6 places. Consumers that read rramt probably need a look in case they add cookaddamt on top.